Inks listed in a request's [InkInformation] section get the wrong name. The shown ink name should come from the first field of each row (for example "1=Cyan,1.42,C,0"), but today the third field is used. So the job shows "C", "M", "Y", "K" instead of Cyan, Magenta, Yellow, Black. The job's ink list should show the names senders actually put first.

Right now the parser splits each row and reads field 0 as `type`, field 1 as the weight, and field 2 as `strInkName`, which goes into `CreateInkInformation`. Field 3 is the front/back flag and field 4 is an optional move-back. Requests actually put the ink's name first, so the third field is not the name. I'll pass `type` (field 0) as the name and drop `strInkName`. I'll keep reading field 3 unconditionally, so a row with fewer than four fields still throws and gets rethrown with the row shown. I'll update the comment to say field 2 is skipped. The case-insensitive "p" check on `type` stays as it is, still choosing the true or false last argument, even though `type` now also serves as the name.

An alternative is to rename the variables to fit the new layout. I'm keeping this change minimal and only changing which value becomes the name. The job test should write rows like "1=Cyan,1.42,C,0". It should assert that the ink list is Cyan, Magenta, Yellow, Black in row order, and that the request file is consumed.